In battle, the button for the self-heal skill above the attack button triggers the skill rather than the attack, but nothing confirms the heal itself takes effect. The heal should restore 300 HP to its user, and the test should prove that, not only that the enemy goes unhit.

At present the test waits until the battle state reaches "PlayerAttackCommandState" and taps "Button(Clone)#1". After a three-second wait it asserts only that EnemyHp() is unchanged. That shows the attack did not fire. It does not show the skill did anything, so a skill that silently fails would still pass. I want to check the heal on the acting character, which I get from state.action_chara_.CharaParam.

If the user is at full health, the heal may be capped and show no change. So before tapping I lower the user's hp_ by 400, which leaves room for 300. I record that value and then assert hp_ rises by exactly 300. The exact amount pins both that the skill ran and how large the heal is. Probably the skill's heal logic elsewhere needs fixing or wiring so this holds. I keep the enemy-HP assertion in place.